In reports, the AGMA 925-A03 probability-of-scuffing result appears as "Scuffing Safety Factor". That label is wrong and suggests a safety factor to anyone reading the report. The report should name this value as the probability of scuffing, so engineers read it correctly.

The property XYQT returns GetTooth(ContactResultType.AGMA925ProbabilityOfScuffing). Its Reportable attribute says "Scuffing Safety Factor (AGMA 925-A03)", though. The neighbouring AGMA 925 properties, CYQT and FYQT, have labels that match their result types: flash temperature and contact temperature. This one was probably copied or mislabelled. A probability and a safety factor are read in opposite ways, since a high safety factor is good and a high probability of scuffing is bad. That makes the label actively misleading.

I will change only the display string, to "Probability of Scuffing (AGMA 925-A03)". I will keep the UVL.AGMA925Scuffing category and the property name XYQT, so any code or saved report layout that refers to the property keeps working. I still need to check whether a separate safety-factor result exists somewhere that ought to carry the old label. I also need to check whether any test or stored report expects the old text. A test should assert the Reportable name on XYQT.